Table timestamps are stored in the instance definition's user dictionary as "dd/MM/yyyy HH:mm:ss tt". That format mixes a 24-hour clock with an AM/PM marker, so values come out like "14:05:00 PM". Stored timestamps should be a clean 24-hour date-time with no trailing designator.

When a table block is updated through ModifyGeometry, and when a new one is created at instanceDefinitionIndex, the code writes TABLE_TIMESTAMP_KEY into the definition's UserDictionary using timestamp.ToString("dd/MM/yyyy HH:mm:ss tt"). HH is already the 24-hour hour, so "tt" adds no information. It yields redundant strings like "14:05:00 PM", and in cultures with an empty or localized designator it gives a trailing space or extra text. That makes the value awkward to parse or compare. The fix is to drop "tt" in both places and keep the 24-hour form, not to switch to "hh" plus "tt". The shared ToTimestampString extension changes the same way, so the formats stay consistent.

Values already saved in the old form may still need handling. Anything that parses TABLE_TIMESTAMP_KEY with an exact format probably needs a look. A test should assert the stored string matches "dd/MM/yyyy HH:mm:ss" for afternoon times.